Starting a versus battle, where two armies of unit templates fight with no card hero, crashes the combat screen during setup. Only arena battles work now. Versus battles should start and play normally, and battle stats should stay empty because such a battle has no card hero.

At present the combat screen sets `BattleStats.Player` right after `CombatStateMachine.SetupPlayers` by casting player 0's `PlayerHero` straight to `CardsPlayerHero`. The existing comment already warns that this cast throws for any other hero. An arena battle always has a card hero, so the cast works there. A versus battle's hero is something else, so setup throws before `StartGame` runs. I plan to switch to an `as` cast, so a non-card hero gives null and the stats stay empty. I prefer this to a type check with a branch because it is simpler and states the intent directly. The line still has to run after `SetupPlayers`.

Anything that reads `BattleStats.Player` probably assumes it is non-null, so that code still needs a look. The unit icon and unit info panels cast to `HeroesCardUnit` in the same way, so they need a matching guard that shows an empty level for non-card units. A test should start a versus battle and check that it runs to its end.